Nothing checks that a brand-new player is actually walked through the in-game guide from the lobby to the end of the tutorial. The arrows could point at the wrong thing, steps could be skipped, or the tutorial reward could stop being paid, and no test would catch it. I want one end-to-end run from a fresh device to cover all of it. It should check each guide arrow in order, the tutorial pages, and the "Tutorial complete" gift of 10 cash with the label updating. It should also check that the cash and the tutorial step are saved to disk.

The options tests already drive a headless run through `HostRun.Play` with a flat command list. `Commands` flattens strings and string arrays, `HostRun.ToLobby` gets a fresh device to the lobby, and `Close` is the sequence that dismisses one message. For the guide flow, each step follows the same pattern: a few messages are dismissed, the screen is dumped, the `GuideButton` is tapped, and the run waits a step-specific time. Written inline, that would be dozens of repeated lines. So I'll add a small helper that repeats `Close` a given number of times and appends "screen", "tap GuideButton" and the wait. The message count and the wait are the only things that vary, and some steps need zero messages.

Not every step fits the helper. After the pet house part, the pet shelf popup has to be closed with `UIPetShelf.ClosePopup`. The tutorial pages are paged with `NextButton` three times and then `EndButton`, followed by a longer wait before the reward message appears. I'll write those steps as plain commands between the helper calls.

For the assertions, I split the output on "> screen" and keep each dump up to the next prompt. That gives an indexed list I can check in order. The first eleven screens each need a specific `GuideButton/Arrow` sprite, from Guard1 through Guard6, and the list includes the pet guards (PetGuard3 twice) and the English-suffixed variants. Screen 11 is the first tutorial cut. Screen 12 carries the exact notice text and `CashLabel: 10`. Screen 13 shows the next guide, PetGuard4. If an index is off, the test fails loudly, which is what I want.

Beyond the screens, the test should assert that no "Exception" appears anywhere in the output and that the WorldMap analytics screen was logged. It should also read the persisted state: `mycash` 10 in the store file and `Tutorial` 31 in playerprefs. That proves the reward and the progress survive, not just that they were shown.